When the worst-case facility is shown on the map again, the earlier red circle, and probably the earlier marker, are never cleared, so stale markers and circles pile up on the vector layer. Each refresh should leave exactly one worst-facility marker and one circle.

The refresh first checks `_WorstFacilityMarker`. If it is non-null, it removes the marker "WorstFacilityMarker" and the vector "_WorstCircle". Then, when `MaxValue` is set, it adds a marker and a circle at the facility's X/Y. That logic has two faults. The circle is added under the id "WorstCircle", so removing "_WorstCircle" never matches it. Also, this path never assigns `_WorstFacilityMarker` after adding the marker. Unless something else sets it, which I should check, the whole removal branch is skipped.

The fix is to use the same id, "WorstCircle", on both add and remove, and to set `_WorstFacilityMarker` to "WorstFacilityMarker" right after `AddMarker`. I'd rather keep using the existing field as the flag than track the circle separately, because marker and circle are always added together. A test should refresh twice with a `MaxValue` and confirm the layer holds one marker and one circle.